The Klarna session factory and plugin declare some parameters as non-nullable even though callers can pass null: a hosted page with no status callback, a checkout with no language, a page with no status. The signatures should say so honestly, so nullable analysis stops flagging these valid calls.

Today `HostedPage` takes `statusCallbackAddress` as a plain `string`. Only `paymentSessionAddress` and `returnUrl` go through `ArgumentException.ThrowIfNullOrWhiteSpace`. That suggests a missing callback address is meant to be allowed, but the type says otherwise. `Locale` is the same. Its own comment says a null language falls back to "en", yet `language` is typed non-nullable. The plugin's `CancelOutcomeOf` has the same issue for `status`, which is matched in a switch that can take a null. So the annotations disagree with how the code is meant to behave, and callers holding a nullable value probably get warnings or need a `!`.

I will mark those three parameters `string?` rather than add guards, because guards would reject inputs the code is designed to accept. Before relying on this, I still need to check how the body of `HostedPage` uses the callback when it is null, and whether null status ends up in the switch's fallback arm. Tests should cover three cases: a null callback builds a session, `Locale(null, "FR")` gives "en-FR", and a null status gives a defined result rather than a throw.